Every time an ad load is requested, for example through AddInterstitial or RequestNewInterstitial in the Android helper, another pair of loaded/failed handlers is attached to the same shared rewarded video ad object. None of them is ever detached. Later loads therefore also run the handlers from earlier calls: earlier failure callbacks fire again, ShowInterstitial can be called more than once, and old handlers keep whatever they captured, such as an activity, alive. Each load request should react only to its own outcome, and should let go of its callbacks once that load has either succeeded or failed.

Right now, AddInterstitial, when the ad is not yet loaded, and RequestNewInterstitial both subscribe anonymous lambdas to InterstitialAd.RewardedVideoAdLoaded and RewardedVideoAdFailedToLoad. InterstitialAd is one shared object, so these subscriptions pile up. A later load success runs every loaded handler ever added. In AddInterstitial that means TrySetResult on each captured task plus a repeated UI-thread Show. In RequestNewInterstitial it means repeated ShowInterstitial calls and stale failureHandler invocations. Because the lambdas can never be unsubscribed, the closures and whatever they captured stay referenced for as long as the ad object lives.

I want each load to take its own pair of handlers off as soon as either one fires. To do that, the lambdas have to be referenceable from inside themselves. I declare an EventHandler and an EventHandler<RewardedVideoAdFailedToLoadEventArgs> as null locals, assign them in the += expression, and have both bodies remove both handlers first. Removing both matters: a success must also drop the failure handler, and the other way round, or half the pair leaks. A single shared field holding "the current handler" would not work, because overlapping calls would overwrite each other. Per-call locals keep each request independent.

One edge case remains. If two loads overlap, one load event still reaches both pending pairs, and both remove themselves. That is acceptable and better than now. Another file has the same pattern for RequestNewInterstitial, with a comment describing the accumulation, so I fix it in the same way and update that comment. The failure args type needs its full namespace here, or a using statement. A test should check that after two sequential loads, the handlers of the first call run exactly once, and that after a failure, a later success does not invoke the old failureHandler.